The asset bundle downloader and manager code has misspelled and inconsistent identifiers. The progress counter is named with "Aseet", a parameter is spelled "Donwloading", and some locals have vague or oddly cased names such as a single-letter `w` or a capitalised `Err`. These make the code harder to read and search. Clean up the names so they read correctly and consistently, with behaviour left exactly as it is.

In the downloader, `progressAseetBundleCount` is a private counter. It is incremented in the loop that checks each entry of `downloadAssetBundleList` and read by `getProgressLoading`, which divides it by the list length. In that loop, the result of `GetDownloadedAssetBundle` is held in a local named `asset`, although it is a `DownloadedAssetBundle`, not an asset. I am renaming the field to `progressAssetBundleCount` and the local to `bundle`. The field is private, so its references are the declaration, the progress getter and the increment. A compile is probably enough to catch any I miss. The public getter keeps its name, so callers are not affected.

In the manager, I am fixing the `isDonwloadingAssetBundleManifest` parameter, including its doc comment. I am also renaming the local `w` to `www` in the dispose loop and `Err` to `error` in `IsDownloaded`, to match the `error` naming the downloader already uses. `DownloadAssetBundleOrManifest` is private, so renaming its parameter does not touch callers outside the class. There is no logic change. Any test would only confirm that progress still goes from 0 to 1 as bundles finish or fail.